Several of the Host scene builders each carry their own private copy of the same two helpers. One builds a three-layer logo with background, middle and foreground images. The other builds a tagged, inactive 800×600 tab page that knows its tab button prefab. The clan, social and battle builders duplicate these under different names, and the rankings builder does the tab setup inline. The copies can drift apart. One shared definition of each helper is wanted, used by every builder, so that logos and tab pages come out identical everywhere.

In the clan builder there are two private statics. ClanTab<T> creates a TabPage under groupPages, tagged and named by the same string and left inactive. It sets tabPrefab and sizes the page to 800 by 600. ClanLogo adds a Logo and fills its _layer array with Image children named "background", "middle" and "foreground". The comment on ClanLogo says these are the names GroupMember looks them up by. The social builder has SocialLogo and SocialTab. The battle builder has BattleLogo, which differs only in the lambda variable name. The rankings builder repeats the Add/Size/tabPrefab sequence by hand. Nothing is wrong with any single copy. The problem is that the layer names and the page size live in several places. A change to one would silently leave the others behind, and the logo-building components would then find different children depending on which screen built them.

I want each helper to live once in the shared helper class that already holds Add, Go and Size, and to be public so every partial builder can call it. The tab helper can't keep ClanTab's signature, because ClanTab hard-codes groupPages.gameObject as the parent. The shared version has to take the collection GameObject explicitly: Tab<T>(collection, tag, tabPrefab). Social callers then pass messages.gameObject or profiles.gameObject, and clan callers pass groupPages.gameObject. I'll call the logo helper LayeredLogo, since it isn't specific to clans. The Select over the layer names needs System.Linq in the shared file. The clan file's own using for it may then become unnecessary, but it still uses Select for the layer selectors, so it stays.

I could leave each builder its own thin wrapper that forwards to the shared code. That keeps the diffs smaller but keeps the naming split, and the wrappers add nothing. A single call site shape, Tab and LayeredLogo, is easier to read across all the builders. I'm also keeping the behaviour byte-for-byte: the same tag-as-name, the inactive flag, the 800×600 size and the same layer order. That way nothing downstream that finds pages by tag or layers by index changes.

The rankings loop is the one place where order shifts a little. Today tabPrefab is set after rankingType. With the helper it's set before, inside Tab. That should be harmless because these are plain field assignments during construction, but it's worth a glance in case RankingsPage does anything in a setter. The social builder also still needs a look for every SocialLogo and SocialTab use beyond the friends and profile sections, so none is left dangling. In the clan file, the GroupView, GroupMember, GroupListEntry, LogoBuilderPage preview and MemberStatsItem icons all switch to LayeredLogo. The four tab pages (create, list, view, mission) switch to Tab.

Edge cases are few. Tab relies on Add with active set to false, so pages still start hidden, and tab switching activates them as before. Passing groupPages.gameObject explicitly means the clan tabs must still be built after groupPages exists, which they are, since groupPages.tabContainerPrefab is assigned first.

For tests, I'd pin down that each clan, social, rankings and battle page still ends up inactive, tagged with its key and sized 800×600, with tabPrefab set. I'd also check that every logo built through the shared helper has exactly three Image layers named background, middle and foreground, in that order. A screen-level check of the group view and the battle reports entry would catch a logo that lost its layers.